When an own Modulverteiler is opened again in FrmModulverteiler, the manufacturer and type typed in when it was created should appear in their fields again. The dialog should read them back from the stored article text, and a distributor without article text should not cause an error.

When the dialog builds a new distributor, it stores manufacturer and type only inside the article text. It calls New Galnelio.Datentypen.ArtikelText with txtHerstellername.Text first, txtTyp.Text second and the remaining four texts empty. The summary I am writing says getBenutzerModulverteiler follows the same order. Nothing reads these two values back by meaning, so the dialog needs a defined way to get them out. The slots are language descriptions, and I take the first as Beschreibung_de_DE and the second as Beschreibung_en_GB. I still need to check that against the ArtikelText constructor.

I am adding two small private shared functions, Artikeltext_hersteller and Artikeltext_typ, rather than reading Beschreibung_de_DE or Beschreibung_en_GB wherever the fields are filled. The names then say what each slot really holds, and the Nothing check lives in these two functions. For a missing article text they return String.Empty, which keeps the text boxes empty instead of throwing. Giving Modulverteiler its own manufacturer and type properties would change how the data is stored, so I am leaving that alone. The code that fills txtHerstellername and txtTyp still has to call these functions, and I need to look at that part. A test should create a distributor, read it back and get the same manufacturer and type, and it should get empty strings when ArtikelText is Nothing.